In the head-zone concrete check, the local variable holding the cover above the anchor head is called CvEVNODOR, even though it is read from VCALPAR.CvEVNODORKopf. That makes it look like the general anchor cover. The variable should carry the head-specific name so the required-height formula reads correctly. The results must not change.

Right now the method reads results.VCALPAR.CvEVNODORKopf into a local called CvEVNODOR. It then adds that local to either 0.5·E_EVNODOR + headL for two layers or 0.5·headL otherwise, which gives CvEVNODORKopfd_vorh. The value is correct. The name drops the "Kopf" qualifier, though, so anyone reading the Hcerf formula, d1 + max(CvRm1, CvEVNODORKopfd_vorh), could think the generic cover is being used. It could also be confused with a differently defined cover value elsewhere in the project.

I'll rename the local to CvEVNODORKopf so it matches its source field, and update both branches of the nLayer == 2 ternary. I'm renaming rather than adding a comment because the source field already has a clear name to reuse. This is a pure rename, so nothing outside the method needs to change, and CvEVNODORKopfd_vorh, Hcerf and Hszul stay numerically identical. Existing calculation tests, if there are any, should still pass. A regression check would compare Hcerf for nLayer 1 and 2 before and after the rename.